Constructing ApplicationServiceProvider with a connection name does nothing for its lookups. Listing all providers and fetching one by id or by code always go to the configured default database, whatever key the caller gave. Callers that pick a connection deliberately still read from the default one. Also, when the by-id or by-code procedure returns no result table, the lookup fails through the exception policy instead of returning null, which is how "not found" is supposed to look. All three lookups should honour the constructor's connection key, and an empty result should simply return null.

Right now the string constructor passes its argument to the base class as DBConnectionKey, and its doc comment even admits that the key "only affects the base-class helpers". The data methods never use it. GetAllApplicationServiceProviders, GetApplicationServiceProviderByID and GetApplicationServiceProviderByCode each call DatabaseFactory.CreateDatabase() with no argument, so they always get the configured default database. The key a caller passes is therefore ignored by every lookup, and the comments say so outright rather than treating it as a flaw.

The fix is to get the Database from the base class's GetDatabase(), which resolves the instance's own key, in all three places. I could instead call DatabaseFactory.CreateDatabase with the key directly, or hard-code "TALNENOR.Model.DBConn" as one of the user classes does with GetDatabase("TALNENOR.Model.DBConn"). But the hard-coded form ignores the constructor in exactly the same way, and calling the factory directly repeats logic the base class already owns. Using GetDatabase() keeps connection choice in one place. The parameterless constructor already passes "TALNENOR.Model.DBConn", so default callers now read from that named connection instead of the factory default. That only changes behaviour if the two differ in configuration, and the config probably still deserves a look.

The second problem is in the by-id and by-code lookups. Both write a trace of Tables[0].Rows.Count straight after the table-count trace, before the "no tables means return null" check. The old comment admits that with zero tables this line throws and the error lands in the exception policy. So the null-for-not-found contract only holds when at least one table comes back. I'll guard that row-count trace with the same Tables.Count > 0 test. That keeps both trace messages and their order when a table exists, and lets the existing checks return null when none does. Moving the trace below the checks would also work, but it would drop the row-count trace for empty tables, and the guard is the smaller change. An empty table still reaches the Rows.Count check and returns null, as it does now.

The same two patterns appear in other business classes. The employee and leave-balance lookups read Tables[0] in their traces before checking, and some user lookups use the default database or a fixed key. Those need the same treatment so the module behaves consistently, and I still need to check the remaining classes that aren't part of this pass. The stale comments here (the constructor summary and the note that the checks come after a throwing trace) have to be rewritten to match.

Tests should cover these cases. Build the object with a non-default key and confirm that GetAll, ByID and ByCode reach that connection. Have the by-id and by-code procedures return no tables, and check that each method returns null without going through HandleException. Check that an empty table also gives null. Check that a populated result still builds the data object as before.